Several device tests wait for a message in the app's log screen by repeatedly tapping nav_logs and reading the screen, and each test writes that polling loop by hand. Some of these asserts also carry no failure message, so a timeout says nothing about what the log actually held. The tests should share one way of waiting for log text that always reports the last screen on failure.

In this test the FTP-wrong-password case declares a null string and asserts Device.Until over a lambda that steps "tap nav_logs", "screen" and checks for "(530)". The assert has no message, so if the text never appears I learn nothing about what the log showed. The same loop is probably copied into other tests: the email, report and FTP-address tests, some with a message, some without. I want a helper on the device object, next to the existing wait-for-text helper, that reopens the log screen until it contains the text, asserts with the last screen as the message, and returns that screen.

Here I replace the loop with var log = d.LogUntil("(530)"). The later Contains check on "Error sending to FTP (ftp://localhost:2121/" plus day and name still runs on the returned log, so the helper has to return the last screen, not just a bool. The other tests change the same way. The one that takes a Substring from the last "EditTextLog EditText" also depends on that return value. Behaviour stays the same. The only difference is a more useful message when a wait times out.